In the log monitoring UI, filtering by a selected server or a non-container AD entry shows every other entry instead of the chosen one. The filter should keep only logs matching the selected host name or AD value, as the user expects.

Right now, when the method builds a filter from the selection, the server branch adds a filter item on ENetworkInfo.HostName with EComparison.NOT_EQUALS against filteredName. The final fallback does the same on ENetworkInfo.AD. The comment even says "by difference", so the inversion was written on purpose, but it is the opposite of what a user wants: picking a server or an AD entry should narrow the view to that entry, not drop it. The container branch in between uses containment and looks right, so I leave it alone.

The fix is to switch both comparisons to EQUALS and correct the comment to say "by equality". I do not want to flip the meaning anywhere else, for example in how the filter engine reads NOT_EQUALS, because other filters probably rely on it. Tests should check three things. Selecting a server keeps only logs with a matching HostName. Selecting a plain AD entry keeps only logs with an equal AD. Selecting a container still matches by containment.